Clearing a grid wipes its cells and data range name, but the grid stays on its sheet. Callers that want the grid gone must remember to remove it themselves afterwards. A caller should be able to ask the clear operation to also take the grid off its sheet.

Today ClearGrid looks up the grid's sheet through book.GetSheetForGrid, clears the area, deletes the data range name (tolerating a missing name via ?.), and empties grid.WrittenCells. It never touches sheet.Grids, so the grid object remains registered on the sheet. I want an optional removeFromGridCollection parameter, defaulting to false, so every existing caller keeps its current behaviour. When it is true, the grid is removed from sheet.Grids only after WrittenCells is cleared, so the cleanup still sees the grid in place.

The breakout controller is an important caller. Its comment on XLC-22921 says removing the grid too early causes an exception, so it deliberately removes the grid later. It should pass removeFromGridCollection: false explicitly to make that choice visible. I keep its own Grids.Remove and DependencyTree cleanup as they are. A test should check two things. With the default, the grid stays in sheet.Grids. With the flag set, the grid is gone and WrittenCells is empty.